There's no single summary of what the account's sync master mirror holds. Operators want to see whether the master exists, how many contacts it has, how many distinct DXCC entities, its first and last contact times, and per-log, per-band and per-mode counts. That lets them judge whether sync is complete and balanced.

Right now the sync types file defines `MasterLogBreakdown`, which attributes a per-log QSO count in the master to its source log. Nothing describes the master as a whole. Whatever reports master contents needs one reply shape that covers totals, time range and breakdowns. I'm adding a `MasterStats` record next to `MasterLogBreakdown` and reusing that type for the per-log list rather than inventing a parallel one. Band and mode counts are read-only dictionaries keyed by name.

`Exists` lets an account with no master yet return an empty result instead of an error. `First` and `Last` are nullable so an empty or missing master has no time range. The code that fills this record probably sits in the sync coordinator and still needs writing. A test should check that a missing master gives `Exists` false, zero totals and null times. A populated one should give per-log counts that add up to `Total`.